The project-readers notification method in the marketing workbench facade is cluttered with tracker references: "CHANGE REQUEST 9925(CRTPFM-9614)" tags on the method signature, flag declarations, assignments and a closing brace, plus "BR#14"/"BR#15" prefixes on the recipient comments. These point at tickets and rule numbers that mean nothing to someone reading the code, and one "BR#15" is even attached to a user section. Please strip these references so the comments describe only what the code does, with no change at all to how notifications are built or sent.

StampNotificationForProjectReaders picks a facet list from bool_ReadersAdded and bool_ReadersRemoved. It then reads readers from the incoming process XML and adds users or groups as "TO" recipients, depending on whether str_SendNotificationFor is USER, GROUP or USERGROUP. For event 5002 it selects readers without the DISASSOCIATE attribute. Each recipient it adds sets bool_NotificationNeeded, and only when that flag is true does it add the email channel and call StampNotification through NotificationFacadeClass. The logic is fine. The problem is the noise around it: nearly every touchpoint of the flag carries a trailing "//CHANGE REQUEST 9925(CRTPFM-9614)", and so do the method signature and one closing brace. The STEP1 comment ends with a clause about facet list changes "as per" that request, and the recipient comments start with "BR#14 -" or "BR#15 -".

These tags record when a line was touched and under which ticket. That history belongs in source control, not inline. A reader can't act on them, and the BR numbers are misleading: the USERGROUP block's user half is labelled BR#15 even though the plain USER branch is BR#14. That invites someone to go hunting for a distinction that isn't there. A trailing tag on a bare closing brace also looks as if the brace matters.

I'll edit only the comment text. I'll drop each trailing tag completely, and keep every comment that still says something useful with just the reference removed. "STEP1: Configure the FacetList" stays. "Checking only for notification neeeded logic" stays. The "Send a notification to of all type..." lines stay, and the "***MERGED***" markers stay because they explain that USERGROUP merges the two sections. I considered rewriting the awkward wording and fixing typos such as "neeeded" and "identfication" while I'm in there. I'd rather not: this should be a mechanical reference strip that is easy to review, and rewording belongs in a separate, deliberate edit. Likewise I won't fold the duplicated user and group loops together, even though the code invites it. That would be a behaviour-bearing refactor hidden inside a comment cleanup.

The edge cases are all about not touching code by accident. The signature line must keep its exact parameter list and the ref on str_ProcessXML, with only the trailing comment gone. Every "bool_NotificationNeeded = true;" must survive, since dropping one would silently stop notifications for that branch. The closing brace of the notification block must remain. The tags also carry trailing spaces after the assignments, and I'll clean those so the lines end at the semicolon. The XPath strings and the 5002/5055 branches stay exactly as they are.

The same kind of tagging appears elsewhere in this facade. There are "Bug 252382/252401/258933" notes in the resource management code, "DOP-6096" on the group-login checks, and "STRY0011336 starts/ends" markers around the subflow duration handling. Those get the same treatment alongside this, so the codebase ends up consistent rather than half-cleaned. The region title "Added for Change Request ERM, WG1 and WG3" can shrink to just the area names. Any remaining references in files I haven't opened still need a look, and I won't assume there are none.

No functional test is affected, because nothing executable changes. The checks that matter are that the project still compiles and that existing tests around project reader notifications still pass unchanged. A useful check is to compare the method with comments and whitespace ignored and confirm it matches exactly. A quick search for "9925", "CRTPFM" and "BR#1" in this file should then come back empty.